The drill hole / sample map reads its data values from column 13 by default. That is not where the standard drillhole sample headings put Data; they put it in column 7. On a sheet laid out that way, the map picks up the wrong column unless the user changes DataCol by hand. The default should be column 7 wherever it is set, so maps work out of the box.

The reset routine in MDIForm1 sets the sample layout with SampleCol through InclCol on columns 1 to 12, and then puts DataCol at 13. The comment says those columns run from 1 to 13. The drillhole headings (ID #, Name, Symbol, Color, Easting, Northing, Data) place Data in column 7, directly after Northing. Column 13 lies past every heading, so a sheet that follows the headings gives the map nothing useful for data labels. I'm changing DataCol to 7. I'm also fixing the comment so it says the columns run from 1 to 12, with Data on column 7 as the headings have it.

DataCol then sits on the same column as another setting in the sample layout, since that block also sets a column 7. It still needs a check that no code assumes the sample columns never overlap. The default of 13 also lives in the startup GetSetting call and in a second initialisation block, and both have to change the same way. Users who already have a saved DataCol keep their own value. A test should build a sheet with the headings, open Plot > Drill Hole/Sample Map, and check that the mark text reads from column 7. The test should put back the column settings it changed when it finishes.